The .spf yarn carrier serializer no longer matches the current pattern data API. Tables are now reached through the pattern's table collection, the yarn carrier table kind is named Yc, and table items expose their carrier key as a Vision Key16 with an IsUsed flag. The serializer should look up and check carriers in these terms, so that .spf export keeps handling yarn carriers as it does now.

Right now Serialize fetches the yarn carrier table with pattern.TableOf<ITableYc>(TableKind.YarnCarrier). For each mapped carrier it finds the table item whose YarnCarrierNameKey.Key equals the map entry's Key.Key. It stops if that item is missing, has a key equal to ITableItemYc.InvalidYarnCarrierNameKeyIndex, or is not IsEnabled. The reworked data model probably drops those names. Tables now live on pattern.Tables, the kind is TableKind.Yc, the item's carrier key is VisionKey, invalid is Key16.Invalid from Lanvemex.Components.Data, and enabled becomes IsUsed. So I need that using and a rename of each access. The lookup logic stays the same.

I will keep comparing by the inner Key value and not by key object identity, as the existing comment says, because the map's keys and the table's VisionKey are probably different Key16 instances. The invalid check becomes a direct comparison with Key16.Invalid. I still need to check whether Key16 defines == by value, because otherwise that test could silently never match. The carrier map itself now comes from the Vision setup. A test should build a Yc table holding a used item, an unused item and an item with an invalid key, and check that the serializer skips the unused and invalid carriers.